The watermark test in the text-and-watermark tests writes its own test image by hand, much as other test classes do, so the same few lines of picture-making are repeated across the suite. That duplication is noisy and easy to get subtly wrong, such as leaving a graphics object undisposed. The test should use the suite's shared way of making a test picture, keep checking the same behaviour, and expect that picture's colour.

Today the test builds a 400×300 bitmap, clears it to lime through a Graphics object it never disposes, saves it as photo.png under Home, and types that path into form.OpenImageDialog. After the insert-text dialog is answered, it reads the private RegionImage field by reflection and asserts that four inside points are lime, that some yellow is present and that Settings.Quality is 1. The viewer tests carry a near-identical inline picture block, so I want both to use one helper, LoadSaveTests.Picture, which takes a name and a size and returns the path it saved. It probably paints the picture red; I still need to confirm that it fills the whole image, because this test samples corner-adjacent points such as (390, 290).

The only change in meaning is the expected fill colour. The four sample points and the 400×300 size check stay the same. The yellow count still works as a check that the watermark text was drawn, as long as red and yellow stay distinct, which they do. The picture expression can go straight into the Using header, so the local photo variable is no longer needed. Nothing else in this test refers to it. The test should still pin down that the cut region keeps its full size and its untouched background pixels while the watermark adds yellow.